Under Mono on Linux, the selection frame that appears around selected items on the design surface does not work. The frame is supposed to be a thin outline with grips. Instead it shows up as a solid rectangle covering the selected items, so clicks on them land on the frame. Dragging a grip to move or resize a selection also breaks off at once. The frame should be shaped and behave the same as on Windows, so items can be selected, moved and resized in the designer when it runs under Mono.

Today LayoutFrame starts by setting Visible to false. It then recomputes the grips and bounds, assigns the built region to Region, and shows the window again at the end if the parent is enabled. On Windows, Region really cuts the form's window to the outline. Mono only clips painting to the Region, so the X window stays a full rectangle over the selection and swallows its mouse input. The drag problem is a separate cause. LayoutFrame runs again while a grip is held, because moving the items relayouts the frame. Hiding the window at that point makes Mono release the mouse capture, and the drag ends.

For the drag, I skip the hide when mDragBoxFromMouseDown is not empty, meaning a grip is currently pressed. The window stays shown for the whole drag, and the rest of the layout is unchanged. For the shape, I give the X window the region's rectangles directly with XShapeCombineRectangles from libXext. I use ShapeBounding and ShapeSet, and I take the rectangles from Region.GetRegionScans with an identity matrix. The input shape follows the bounding shape, so clicks outside the outline reach the items underneath.

I get the X window and display through reflection on Mono's internal Hwnd.ObjectFromHandle, WholeWindow and XplatUIX11.DisplayHandle. This is fragile, so I only do it when Mono.Runtime exists, and I skip it if the handle is not created yet or Region is null. Because of that guard I also apply the shape from OnHandleCreated, since a region may already be set before the handle exists. The casts to short and ushort assume the frame is within X's coordinate range, which seems reasonable for a screen overlay.

Other files need to change as well. The designer sets StartPosition to Manual so Mono does not reposition the form. The grid panel snaps added controls itself and follows any Bounds layout that has a null AffectedControl, because Mono does not name the control in those events. A test should drag a grip and check that the selection moves or resizes all the way. It should also check that a click inside the frame reaches the item under it.